The geometry accessor used in the weighted area code is called `rie`, a name that says nothing about what it returns. Readers of the per-node and per-edge position lookups cannot tell what is fetched. The calls should read clearly, in line with the other renames of opaque accessors in the codebase.

In `WeightedAreaCalculator`, `geometry.rie(node)` supplies the vector that `CopyVectorAll` copies into `result`. `rie(from)` and `rie(to)` feed `DiffAll` to build each triangle edge before `Normalize` gives its length. The name hides that this returns a cursor at a node's position. The same cleanup is going on elsewhere: `GetValue` becomes an indexer, `GetRowOffset` becomes `ToOffset`, and an unreadable append method becomes `Append`. So the fix here is to rename the accessor to `GetCursorAt`. I am not wrapping it or adding a second alias.

This is a rename only. The arguments (`node`, `from`, `to`) stay the same, and `skip`, the edge loop and the weighting stay the same. The declaration on the geometry type has to change, and so does every other caller of `rie` in the project. I still need to search for those. Existing tests on the weighted area results should pass with the same values. A compile that fails on any leftover `rie` reference will catch what I miss.